The V3 API controllers no longer compile against the current business-layer signatures. In the auto-test controller, the calls to AutoTestBL.GetRunDetailsWithId pass a named argument called logging, which the method no longer accepts. The call to AppSettingBL.GetAppSettingValue for "RunCount" uses a named logging argument as well. There is also a using directive for a DataTransferObjects namespace under PresentationLayer that is no longer needed. The controllers need to build cleanly again so the V3 endpoints can ship. Their behaviour should stay the same.

The auto-test controller does three things this touches. It starts a run and returns the run details. It lists recent runs, capped by the "RunCount" app setting with a default of "10". It fetches one run by id. Two of those paths call GetRunDetailsWithId(runId, logging: true). The business method's optional parameter is probably now named isRunDetails, so the named argument no longer binds and the build fails. I'll pass isRunDetails: true in both places. That keeps the intent, since both callers want the detailed run view.

For GetAppSettingValue, another controller in this round already passes false positionally; SnapshotController calls it as ("VUSnapshots", "yes", false). I'll do the same here rather than guess at the parameter's current name. Positional passing only stays correct if the third parameter still means the same thing. I still need to check the signature for that. The (int) cast stays as it is.

The using for ValtaTo.PresentationLayer.DataTransferObjects looks stale, like the similar imports being dropped in other controllers. If it is still needed, the build will say so. The real check is a full build of the presentation project, since other controllers are being fixed the same way. A test should confirm that fetching a run by id and the start-run response still return full run details. It should also confirm that listing runs still honours the RunCount setting.